The Unity scripts keep going through `.gameObject.transform` and `.gameObject.GetComponent` on references that are already GameObjects. This makes the code noisy and harder to read. Tidy these chains across the loading bar, menu, game and camera scripts so they read directly, without changing behaviour.

In `loadingbar.Update`, each frame reaches the bar's second child with `loadingbarsam.gameObject.transform.GetChild(1)`. It does this once to add `0.1f * Time.deltaTime` to the Image `fillAmount`, and again to test whether `fillAmount == 1` before loading the next level. If `loadingbarsam` is a GameObject, which is probably the case as with `levels` in the camera script, then `.gameObject` just returns itself. The hop adds nothing. The same pattern shows up in MenuManager's unlock loop, in GameManager's panel and level activation, in its player component toggles, and in camra's Start.

I am dropping only the redundant `.gameObject` before `.transform` or `GetComponent`, and I am keeping everything else. Caching the Image in a field would be cleaner. But that changes structure, and this is meant to be a readability pass only. The exact-equality check on `fillAmount` stays as it is. I should still check each field's declared type. If any of them is a Component and not a GameObject, `.transform` and `GetComponent` still work on it. Behaviour should not change, so the thing to pin down is that the bar still fills and triggers the level load.